Decoding enumerated values with explicit tagging does not check them against each type's own tag, so what Encode writes, for example a [0] wrapper around the inner enum, may not read back correctly. Every enumerated decoder should read and check the tag its type declares.

Each enumerated type's Decoder calls buffer.DecodeEnumValue(explicitTagging, implicitLength) and passes the result to ValueOf. With only those two arguments the buffer cannot know which tag the type carries. It probably falls back to a generic enumerated tag, so for a type with its own tag the explicit path can disagree with Encode. I could have each decoder read its tag before calling the buffer. Instead I will give DecodeEnumValue an expected-tag parameter and pass each class's _TAG. That keeps tag matching in one place, and every call site changes the same way.

The buffer method needs the new signature. Every generated enum decoder across the Phase3 classes has to be updated, since an old call left behind stops compiling. Results still go through ValueOf, so an undefined number still raises Asn1InvalidEnumException. Tests should round-trip a tagged enum with explicitTagging set, reject a mismatched tag, check that the implicit path using implicitLength is unchanged, and check that an unknown value still throws.